When the Denoise AI or Deblur AI filter has no level or layer to work on, opening it, closing it, or unloading the masking tab around it should do nothing visible. It should not throw and it should not send the user to another module. This can happen with no image loaded or no current layer. Right now these paths probably assume a level and layer are present, so a user can hit an error or an unexpected navigation. I want both AI filters to expand and collapse quietly in that state, and I want a test that guards it.

The AI filter models, DenoiseAIFilterModel and DeblurAIFilterModel, take a long list of collaborators. These include the edits manager, the image composer storage, the navigation manager and the event aggregator. Several others can be null when nothing is loaded. On StartExpand and StartCollapse, and on the FilterMaskingTabUnloaded event, they probably reach for the current level or layer. Depending on what they find, they may ask the INavigationManager to move to a module. With no level or layer, that path either fails on a null or navigates when it should stay put. The models themselves still need a look to confirm which guard is missing. Both models have to tolerate the empty state.

I am guarding at the point where each model reads its level or layer. I am not making every caller check first. Expanding and collapsing are driven from the UI and from events like FilterMaskingTabUnloaded, so there are several entry points. A check inside the model covers all of them. A null-safe fallback in the navigation manager would also hide the symptom, but it would let the filter continue with half-set state. Returning early keeps the filter simply inert.

The test builds both models from a minimal FilterDTO for each FilterType, with an empty effects group list. The real collaborators it needs are faked, and the optional ones are passed as null. It expands both models, publishes FilterMaskingTabUnloaded while both are expanded, and collapses Denoise. The test pins two things. The whole sequence must run without throwing, and NavigateToModuleAsync must be called zero times. The tab-unload event matters because it reaches both subscribed models at once. I also need to add usings for the filter events, the managers interfaces and the filter models namespace.